The HigherLogic community integration needs to find its own configured services among the active service configurations. Today there is no direct way to ask for just those, so callers such as the activity service would have to sift every active service themselves.

The administration class already exposes ActiveServices. It queries service configurations with statuscode 1 and loads each one through LoadService. The new HigherLogic IntegrationService carries the security key, the changed-member activity type names and an Enabled flag. The API side probably needs to check an incoming key against these services and pass notifications to them. Making every caller filter ActiveServices by type would repeat the same cast in each place. So I'll add a SystemIntegrationServices property that returns ActiveServices.OfType<IntegrationService>(). This adds a using for the HigherLogic namespace.

OfType leaves out anything that is not an IntegrationService, and it doesn't throw on other service types. The Enabled flag is not filtered here. Callers still decide what to do with disabled services, which fits a test like NotifiesTheEnabledServicesOnly. Each read of the property runs the query again, because ActiveServices executes on every access. Tests should pin down that only the active HigherLogic configurations come back, and that other service kinds are excluded.